The project's class names and related members still carry the "zenlelix" prefix, while the rest of the codebase is moving to a "csi" prefix. Examples are the building class (zenlelixImmobile), its base object, component, check, action-command and draw-mode types, the zenlelixExt namespace, and the overridable type-code method. This mixed naming makes the code harder to read, and any file left behind will stop compiling against the renamed types. The building class should use the csi names everywhere, without any change to its type code, icon, validation messages, commands or drawing.

Today zenlelixImmobile derives from zenlelixObject and has three constructors that take a zenlelixComponent. Only the two index overloads call init(), and only if bInit is not false. The class overrides zenlelixType() to return 412 and getIcon to return 194. getCheck returns a zenlelixCheck. It rejects a duplicate Nome only on insert, and an empty Nome in every mode. getCommands builds a Dictionary of zenlelixActionCommand with one "Disegna 3D" entry using command 5 and zenlelixDrawMode.Draw3d. draw(zenlelixDrawMode) walks type-406 objects from 1 to N and casts each one to zenlelixUnitaImmobiliare. The unit-counting and surface helpers get their objects back as a zenlelixObject array.

The need comes from outside this file. The shared types are being renamed across the project: zenlelixObject, zenlelixComponent, zenlelixCheck, zenlelixActionCommand, zenlelixDrawMode and zenlelixUnitaImmobiliare all become their csi counterparts. Sibling classes such as csiRPNodo, csiRPNodoBase and csiRDNodo already follow the same pattern, and the extension namespace becomes csiExt. The virtual type-code method on the base object is renamed to csiType(). That matters most here. If this class kept an override named zenlelixType(), the override keyword would have nothing to bind to and the build would fail. The class name itself should become csiImmobile so it matches its siblings.

One option the code seems to invite is a set of using aliases that map the old names onto the new ones, so this file stays untouched. I'd rather not. It keeps two vocabularies alive and hides which name is real. It also does nothing for the overridden method name, because aliases cover types, not members. A plain rename of every reference keeps the file consistent with its siblings. That includes the comment on draw that names the unit-class cast.

Behaviour should not move at all. The string literals stay as they are: "Immobile", "Immobili", "Nome", "Immobile" as the lookup key for units, the Italian error messages and the "Disegna 3D" command key. The numeric codes 412, 194, 406 and command 5 also stay. The "Immobile" key matters in particular, because units link to a building by that property and its name. One thing needs a look. If anything persists or resolves objects by their CLR class name, through reflection, saved files or configuration, the rename of the class itself could break loading of existing data. I probably need to search for string references to zenlelixImmobile and the other old names outside compiled code.

Every caller that constructs or casts to zenlelixImmobile must switch to csiImmobile. So must any switch or dispatch that goes through the renamed type-code method, and any place that registers classes by type code. The regions and method structure here stay exactly as they are. I'm not going to touch the bodies of getSuperficie or draw beyond the type names, so that this remains a pure rename.

For testing, the first check is that the whole solution compiles once no zenlelix identifier is left. After that, a small test should pin down behaviour that must survive the rename. csiType() on a csiImmobile should return 412, and getIcon should return 194. getCheck on insert with an existing name should fail with "Nome già utilizzato". An empty name should fail with "Nome non assegnato" in every mode. getCommands should return exactly one entry, keyed "Disegna 3D", with cmd 5, ot_type 412 and the Draw3d draw mode. If the project loads saved models, loading one that contains buildings is worth a round-trip check.